The shared draw-priority member on our controls is spelled "Priorty", and every Draw call's layer-depth math repeats the misspelling. It should read "Priority" everywhere, so the name is clear and searchable and new code doesn't copy the typo.

The box panel's Draw computes each sprite's layer depth as Level / 1000f plus the misspelled Priorty plus a small per-sprite offset. Here that is 0.075 for the box and 0.074 for its shadow, which is drawn 4 px down and right. The same Priorty term appears in the button, the drop and use overlays, the slot, the thumb, the sword effect and the checkbox text. So this is a pure rename of one member. No depths, offsets or colours change, and the fix is to spell it correctly rather than add an alias property.

The member is probably declared on a shared base control, and I still need to look there to rename the declaration itself. Every other reference also has to be updated, including files I haven't opened, or the build breaks. The compiler will flag any reference I miss. A reflection or string-based lookup would slip past it, so I'll search the project for the old spelling. A test only needs to confirm that rendering order is unchanged, for example that the shadow still sits just below its box in depth.